The reinforcement drawing viewer is hard to maintain. Its fields, helpers and the shared drawing context have meaningless names, so nobody can tell which pen, geometry group or export step is which. Zones are also handled awkwardly: each copied zone has its Start and End pushed through the x transform. That only keeps zones in order if the transform preserves order, even though the drawing lays zones out one after another by their length. I want readable names throughout the viewer and zone copies that carry no positions of their own. DXF export and section placement must behave exactly as they do today.

This class currently drives two things: the DXF export and the preparation of zone and section copies for drawing. The export saves Height, sets it to a minimum-height value, creates a DxfDocument and writes the edge lines. It writes supports only when Supports is not null. It then adds six containers (geometries, zoneSectionsContainer, sectionLinesContainer, dimensions, leadersContainer, axisContainer), passing true only for the axis one, writes the two label sets and saves as AutoCad2000. Every helper and field in that path has a name that tells me nothing. The same goes for the shared context object and its members. That makes any change here guesswork.

The naming is the main need, and I am renaming across the viewer's partial files together. The constant becomes DefaultMinimumHeight. The context becomes reinforcementDrawContext, and its zone and section lists become Zones and Sections. The export helpers get names that say what they do: DrawEdgeLinesToDxf, DrawSupportsToDxf, AddContainerToDxf and WriteLabelsIntoDxf. The projection helpers become GetReinforcementZone and GetReinforcementSection. Other files reference these same members: the constructor's pens and geometries, the outline and shear-line layout, and the rods and grid drawing. They have to switch in the same step or the build breaks. The final save helper still has an unclear name. I am leaving it for now rather than guessing at its exact job.

The one behavioural point is the zones. Today the code copies ZoneList into the context and then casts each copy's Start and End through TransformX. As the existing comment admits, a zone keeps its order along the beam only if TransformX keeps x in order. The drawing itself lays the zones out one after another by their Length. So the transformed endpoints are redundant, and they could contradict the layout if the transform ever reorders values. I could keep the loop and just rename it. That would preserve a second source of truth for zone placement. Instead the copy carries no start or end, and the loop goes away entirely. Probably the zone type produced by GetReinforcementZone has to lose those members elsewhere. Whatever consumes Zones needs a look to confirm that it only reads Length.

Sections are different. A section is drawn at a point, so each copy's Position still goes through TransformX, cast through double and back to DataCell, after BeamSections is projected. That stays as it is. The early return above the zone copy is unchanged. ZoneList and BeamSections themselves are still never mutated, because only the copies are touched.

The cases I care about are as follows. With no supports, the supports step must still be skipped while every later layer is written. The axis layer must remain the only one flagged true. Height must still be put back after export. An empty ZoneList should produce an empty Zones list rather than fail. Zones whose old Start and End would have been reordered by TransformX no longer matter, because nothing reads them.

A test should export a viewer to a stream and check a few things. The layer names should be written with the same flags, the supports layer should appear only when Supports is set, and Height afterwards should equal its value before. A second test should fill ZoneList and BeamSections and then confirm several points. The originals are unchanged. Zones matches ZoneList in count and length order. Each section Position equals TransformX of the source position.